A message carrying a symbol's trade (timestamp, price, size and exchange) currently reports a zero-byte body and writes and reads nothing. Whatever is sent across the bridge arrives empty on the other side. The message should carry all five fields over the wire and come back intact.

Today this message's SizeCore returns 0, and SerializeCore and DeserializeCore are empty. The base class therefore reserves no room for the body, and the receiver leaves _symbol, _timestamp, _price, _size and _exchange at their defaults. Several sibling messages are being filled in the same way, so I follow their pattern. Without a buffer, the size-only overloads WriteString, WriteDateTime, WriteDouble and WriteInt32 add up the byte count. Serialization chains the cursor returned by each buffer write. Deserialization threads an out cursor through ReadString, ReadDateTime, ReadDouble and ReadInt32.

The enum _exchange goes on the wire as an int, written and read the same way. Field order has to match exactly across size, write and read: symbol, timestamp, price, size, exchange. I leave the symbol as read back. I don't apply the empty-to-null mapping that the tick-history message uses for its error string. Whether a null _symbol is handled by WriteString is probably worth checking. A test should round-trip a populated instance and compare every field, and also check that SizeCore equals the bytes the serializer actually consumes.